The startup routines that apply medication changes and reset refill values build their SQL connector from an enum reached through TheMan.Local.State. Other callers of SQL_Cls.SQL_Connectors pass different enums. All callers should construct the connector the same way, so this code depends only on the shared Common library and can be tested against it.

Right now Apply_Med_Changes and Reset_Refills_Value both create SQL_Cls.SQL_Connectors with TheMan.Local.State.WITH_TRANS_WITH_CMD. They then open the manual-interface database through Common.OpenConnection2 with both flags True. Other callers reach the same constructor through their own enums, such as That_Database.SQLite_DB or SQL_Connectors.DB_To_Open.Long_Term. Those callers, and the new tests, are moving to a plain 1. Keeping a reference to a state enum in another namespace would tie this class to code it shouldn't need. I could define one shared enum in Common instead, but everything else is settling on the literal, so I'll pass 1 in both places.

Before relying on that, I need to check that the constructor treats 1 the way these routines expect. It probably has to give a connection with a command and a transaction. That matters most for Reset_Refills_Value, which caps refill counts at two digits. A test should open the manual-interface database through this path and confirm that a refill of 150 becomes 99 and that 99 stays unchanged.